The power pane's Reset button has no effect on the rails. Pressing it should put every rail of that PSU back to OCP off at 40 A, which is how a rail starts when it is first met. It should also clear any stored per-rail OCP defaults, so that the reset holds.

Today the UI sets Parameter["ResetToDefaults"] = 1234 on the power device and publishes it. The backend's write path only calls WriteOCP for that one device and marks it UpToDate. Nothing looks at the flag, so the rails keep their limits. Because the UI set the flag on the live model, it also probably rides along with every later write. For that reason the UI side has to send the flag on a copy.

In the backend, after WriteOCP, I check for the flag and remove it so it cannot fire again. Then I walk managedDeviceMap for models that share realDevice.Parent and carry a CurrentLimit, which picks out the rails of the same PSU. For each one I set OCPEnabled false and CurrentLimit 40.0 and call WriteOCP. Finally I clear ocp_defaults, since the config holds that dictionary. A test should set a rail to OCP on at 30 A and check that 30 is stored under PMBus.OCPDefaults. After the reset it should check that register EB reads FFFF, that the rail's model shows off at 40, that the flag is gone from the device, and that the stored defaults are empty. The writes need retrying while the poll holds the bridge.